The scene dump from the `Show` command prints names, text and slider values, but says nothing about meshes. After a split, there's no way to see from the dump how many triangles each half has or where they lie vertically in world space. I want that visible so cuts can be checked by eye.

`Show` walks the active hierarchy and appends a Text's string or a Slider's value to each name; a MeshFilter adds nothing. Now that the splitter cuts triangles across the plane and creates new vertices, the useful facts about each half are its triangle count and its world-space height range. Each half should span from the plane to its outer edge. So when a MeshFilter has a mesh with triangles, I append the count (indices divided by 3) and the min and max y of the referenced vertices after `TransformPoint`. I use world space, not local, because the halves take the original's transform. This matches the helper the split tests now use for their assertions.

I guard on `filter.mesh?.triangles.Length > 0` so empty or missing meshes print as before. Min/Max on an empty array would throw. This needs System.Linq. Reading `mesh` instantiates a copy in Unity, which is probably acceptable for a debugging dump.